The AC shop lobby screen no longer fits the project. It is written against an older state-machine interface that registered states by enum and found the current state by matching names, and it still uses NGUI helpers and a ticket-kind type from the wrong place. The screen should build again and route each footer or sub-menu message to the handler of the state it is actually in. With no guide section running, it should move from the in-menu state to the top menu. The premium ticket counts should show each ticket's real number, not a fixed value.

Today `CallAwake` builds `Typedefine.State` with a `None`/`Max` range. It registers each state with `AddState(StateID.X, start, update, end)` and enters `InMenu` with `ChangeState`. `CallMessage` then takes `GetCurrentState()`, a string, and checks in a fixed order whether it contains the name of each `StateID`. A state whose name contained another state's name would be sent to the wrong handler. The guide key is taken by splitting that string on `Typedefine.State.SEPARATOR` and using the part after the first separator. `UpdatePremium` calls `SyncNext()` itself. The state class the project now provides works differently. It takes an int initial state and registers states with `Add(start, update, end, message)`, where the order of the calls is the id. It switches with `Next(int)`, exposes `Current`, and dispatches messages itself through `MessageControl`.

I will let the state machine own message dispatch. Each `Add` call carries its own `MessageControlX`, so the chain of name matches disappears. `CallMessage` then only has to check that `Current` lies in `[InMenu, Max)` before calling `state.MessageControl`, and fall through to `Debug.Assert(false)` otherwise. I could keep my own switch on `Current`, but that would repeat what the state table already knows. The cost of this approach is that the order of `Add` calls must follow `StateID` exactly: InMenu, Top, Shop, Charge, Premium. Today the registration order is alphabetical-ish and does not matter, so I will reorder it and leave a comment saying why. For the guide I will pass `((StateID)state.Current).ToString()`. I still need to confirm that the keys `LobbyGuide` expects are the bare state names and not the old separated form. Every `ChangeState` call becomes `Next((int)StateID.X)`, including the three `None` exits.

`SyncNext` is gone, so `UpdatePremium` becomes empty. Its comment will say that advancing happens through `state.Update` in `CallUpdate`, and I need to make sure that call is really there. `UpdateInMenu` is empty today, so nothing ever leaves `InMenu` unless a message does. I will have it move to `Top` whenever `guide.IsActiveSection()` is false. That way the sub-menu messages, which the sub-menu branch is probably meant to serve from the top state, reach the right handler.

The remaining edits are about what the project offers. `NGUITools.GetActive` becomes `activeInHierarchy`, and `NGUITools.SetActive` on the shop root becomes a plain `SetActive`, which the next branch already uses. `UsePremiumSequence` takes `OutGameSettingsManager.TicketKind`, which is where the ticket kinds now live. The import becomes `using static UI.Common`, since `Common` is a static class nested in `UI`. Separately, `SetTicketNumText(i, 2)` shows a constant for every ticket. It should pass `premium.ticketNum[i]`.

For edge cases: after `GotoTitleScene` or the fallback sub-menu branch puts the machine in `None`, any message still trips the assert, the same as today. I will also watch for a message arriving on the very frame `Awake` enters `InMenu` while a guide is active. It should stay with `MessageControlInMenu`.

A test should build the scene with its serialized parts wired and step the loop twice so that `InMenu` hands over to `Top`. It then sends the sub-menu message with `TopSubMenu.Item2` and asserts that the shop window root is active and `windowTop[0]` is inactive. That pins down both the ordering of the registered states and the new InMenu-to-Top step. Continuing into the AC request, and checking that the charge list window comes up after the age prompts, shows the Charge state is usable.